The validation callbacks in our view models name the same thing differently. In the contact-us screen the cast view model is called `obj`, in the new-order screen `nov`, and in the user profile `control`. Some profile handlers also read the new value into an unused local. Anyone moving between these screens has to re-learn what each short name means, and the dead locals look like unfinished work. The callbacks should read the same way everywhere, with a descriptive name and no leftover locals, while validation behaves exactly as it does today.

In the contact-us view model, `ContactNamePropertyChanged`, `EmailPropertyChanged` and `MessagePropertyChanged` each cast `bindable` with `as ContactUsViewModel` into a local called `obj`. Each then checks `string.IsNullOrEmpty(newValue?.ToString())`. If the value is empty or null, it sets the matching `...ValidationErrorText` to the translated "VALIDATION_ERROR_EMPTY_FILED" text from `TranslationManager.CurrentLanguageData.hetValueByKey`. Otherwise it sets the text to `string.Empty`. Nothing is wrong with that logic. The issue is that `obj` says nothing about what the local holds, and the sibling view models use `nov` and `control` for the same role.

I'm renaming the local to `viewModel` in all three handlers, and making the same rename in the new-order, forgot-password and user-profile handlers. In the profile I also drop the unused `vaue` locals, along with the casts that were themselves never used. I'm deliberately keeping each file's existing cast form (`as` here, direct casts elsewhere), the branch shape, the odd `hetValueByKey` name and the key spelling. Changing any of those would alter behaviour or break the translation lookup. This edit should be purely cosmetic. In the new-order file, the comment about `newValue` relying on being non-null is wrong, since `?.` already handles null, so I'm correcting it while I'm there. The contact-us comment about empty names already describes the behaviour correctly and stays.

Because nothing functional changes, the tests to run are the existing validation expectations. For each contact-us field, setting an empty string or null should produce the translated empty-field message, and setting any non-empty text should clear it to `string.Empty`, not null. I'd also run the same checks against the other renamed handlers to confirm the sweep didn't miss or mistype a reference.